In the environmental monitoring import code, the three spreadsheet readers each pass the row number to SpreadsheetHandler.GetCellInSheetData with an explicit unsigned cast. The calls should pass rowNumber as it is, with no cast, so they match the helper's signature. All three readers must keep returning exactly the same cells as before: columns A through J for the two ten-column sheets and A through H for the eight-column sheet, on the same rows. The point is consistency with the helper and less noise, with no change in which rows are read.

Each of the three readers builds a Cell array, either 10 or 8 entries long. It loops i from 0 up to that count, makes the column letter from the character code 65 + i (so "A" onward), and asks SpreadsheetHandler.GetCellInSheetData for the cell at that column and row. Today the row argument is written as (uint)rowNumber. The cell values are then collected into strings, with an empty string for a missing cell or a missing CellValue. None of that changes.

I plan to drop the cast and pass rowNumber directly at all three call sites. This only compiles if the type of rowNumber converts implicitly to the helper's row parameter type. Probably the helper now takes the same type that rowNumber is declared as, or rowNumber is already uint and the cast is redundant. I still need to check both the helper signature and each rowNumber declaration. If either side is signed, I have to confirm rowNumber can never go negative or out of range. I could instead keep the cast and change the helper, but the helper is shared code, so I would rather bend the callers to it. I should also make sure no overload makes a call without the cast resolve to a different method.

A test should feed a small sheet with values in columns A through J on known rows and confirm each reader returns the same values, in order, from the same rows. It should also cover the empty-string case for blank cells. Beyond that, a clean build is the main check.